Tidy up the custom commands tab code. A few helpers store a freshly built control in a local variable only to add or return it on the next line, which adds noise. The same small cleanup is wanted in the shell styles tab so both read alike, with no change in behaviour.

Right now the loop that fills CommandsList assigns the result of CreateCommandItem to a local and then adds it to Children. The button helper also builds a Button into a local, btn, and then returns it. Neither local is reused, logged or changed in between, so they tell the reader nothing. The ShellStylesTab loop has the same shape around CreateShellStyleListItem and ShellStylesList, and I'll fix that one too so the two tabs match.

I'm inlining the calls rather than giving the locals better names, because nothing else touches them. Evaluation order stays the same: the item is still built before it is added, and the Button's initializer, including the FindResource lookup for "ModernButton" that can throw, runs exactly as before. The DebugLog.LogState calls stay as they are. No new tests are needed. The existing behaviour of how lists get populated and how buttons look should just keep passing.